When secret masking cannot load a job's inventory, the mask cache quietly uses an empty masker and keeps it until eviction. Any secrets that job logs are then written unmasked. A failed load should stop logging, not fall back to writing secrets in the clear.

Right now SecretMaskCache starts with an empty SecretLogMasker and fills it from the job, its execution and the context from ExecutionEnvironmentContextLoader. An InvalidOperationException during that load is caught and swallowed. The empty masker is then cached and reused until Evict, so every later log line for that job goes out unmasked. A missing job or execution is a different case: there is nothing to mask there, so caching an empty masker still makes sense. A load that throws means the secrets exist but are unknown. I'll rethrow instead of falling back. I still need to confirm that the cache stores nothing when the build throws, so the next call retries instead of reusing a faulted entry.

Rethrowing makes the loader's own exceptions matter more. Malformed environment settings, such as a root that is not an object or keys differing only by case, can probably surface as ArgumentException or InvalidOperationException. That would now abort logging, which is too harsh for bad settings. So the settings parse in the loader should treat those like JsonException: log a warning and carry on with no settings. Tests should pin down three things. A throwing load propagates and leaves no cached masker. A later call retries the load. Settings with case-duplicate keys still let masking succeed.